The elevator script is harder to read than it needs to be. Its speed field has a generic entity-style name even though it only controls how fast the elevator platform moves. The code that starts a trip, in both the going-up and going-down branches, juggles two throwaway vectors to nudge the platform and work out where it should stop. I'd like this tidied so the intent is obvious to the next person who touches elevator movement. Behaviour must stay exactly the same: same speed, same nudge, same destinations.

Right now the elevator's speed field is called entitySpeed. The name reads as if it belonged to an entity or player controller, but its only use is in the MoveTowards call that steps transform.position toward desiredPosition while elevatorMoving is true. I'll rename it to elevatorSpeed and keep its 1.5f value. As far as I can tell it is private by default and only read in that one call, so the rename should stay inside this class. I'll still check for serialized references and other users before trusting that.

In the isDown branch and its else branch, the code copies transform.position into tmp2, lowers y by 0.1f and writes it back. It then copies the already-lowered position into a second temporary, tmp, adds or subtracts numberOfLevels, and stores that as desiredPosition. The two temporaries hide a simple sequence: nudge the platform down, then aim numberOfLevels above or below where it now sits. I'll use one temporary for the nudge and build desiredPosition directly from transform.position. The destination is still measured from the nudged position, so the result is the same. Folding the whole thing into a shared helper for both branches is tempting, but I'll keep this change small and leave the branch structure as it is.

There is nothing new to wire up, and the EntityController and PlayerController lookups that follow stay as they are. A test should check three things in both directions: the platform drops by 0.1 on activation, desiredPosition ends up exactly numberOfLevels from that dropped position, and the movement rate is unchanged.